The fade_in text script is hard to read and carries baggage it does not use. It imports namespaces it never touches, including the Boo and UnityScript runtime ones and SceneManagement. It is also full of redundant casts such as (Component)this, (Behaviour) and (float)0. Each of its three fade branches declares its own pair of numbered temporaries (lerpTime, lerpTime2, lerpTime3 and the matching newAlpha variables). I want the file cleaned up into ordinary, idiomatic C# so it is easier to maintain. The fade timing, the branch choice by object name and the expert-mode overlay must all behave exactly as they do now.

Right now Update adds Time.deltaTime to time and then branches on transform.name. An object named "expmode" lerps its Text alpha over time / 3. An object named "beat" does it only under its gating condition, over (time - start_fade_time) / 6. Any other object does the same once time is greater than start_fade_time. Each branch reads the Text color, sets its alpha and writes it back. The steps are identical, but the variables are named lerpTime3/newAlpha3, lerpTime/newAlpha and lerpTime2/newAlpha2. Start enables the ScreenOverlay on the main camera when score_saver reports expert mode. It also sets start_fade_time to 3.5 when Application.loadedLevel is 2.

Nothing here is broken. The problem is noise. The using lines for UnityEngine.SceneManagement, Boo.Lang.Runtime and UnityScript.Lang serve nothing the file does. The casts are all redundant: GetComponent<ScreenOverlay>() already returns a Behaviour, and this is already a Component. The literal (float)3.5 is just 3.5f. The Boo and UnityScript imports probably also tie the file to runtime assemblies that newer Unity versions may not ship, so dropping them is worth doing for its own sake. I should still check that no other file in the project relies on those namespaces before assuming the reference can go away.

For the temporaries, I'll declare one float alpha and one Color col next to the existing t. All three branches can share them because only one branch runs per frame, and each branch assigns them before reading. That removes the numbering without changing any arithmetic.

There's a tempting bigger refactor: pull the repeated get-color, set-alpha, set-color sequence into a helper. I'm deliberately not doing that now. I'd rather not introduce new named pieces here, and keeping each branch readable in place makes it easy to compare against the current logic. For the same reason I'm keeping the Text lookup as GetComponent(typeof(Text)) with a cast, rather than switching it to the generic form. Nor am I touching the name-based dispatch or the gating conditions. The comments already warn that renaming "expmode" or "beat" drops an object into the default fade, and that stays true.

Edge cases are mostly about preserving semantics. Mathf.Lerp(0, 1, t) with int literals converts the ints to float, so it produces the same result as the (float)0 version. Mathf.Lerp still clamps t, so alpha stays in [0,1] and stays at 1 after the ramp. Before start_fade_time, the default and beat branches write nothing, and that gating is unchanged. Setting .enabled directly on the ScreenOverlay reference compiles the same as going through the Behaviour cast. If the component is missing, both forms throw at the same point. Application.loadedLevel is still used, so removing the SceneManagement import doesn't leave anything unresolved in this file.

No other code needs to change. If there's a test or a quick play-mode check, it should pin down three things. First, a Text on an object named "expmode" reaches alpha 0.5 at 1.5 seconds and 1 at 3 seconds. Second, a default-named object keeps its initial alpha until time exceeds start_fade_time, then ramps over 6 seconds. Third, on level 2 that start is 3.5. Expert mode should still enable the camera's ScreenOverlay.